The buddy list box misbehaves in two ways. Setting its member a second time keeps the previous member's buddies and appends the new ones, so the list shows duplicates and stale entries. Each owner-drawn item also leaks GDI brushes, and sometimes fonts. Over a long session this wastes handles, so reassigning should replace the list and repaints should not leak.

The member setter stores the value and then loops over member.Buddies.Values, adding wrappers to Items. It never empties Items first, so a second assignment stacks onto the old list. The fix is to clear Items right after storing the member. In the draw handler, the background fill uses a SolidBrush it never disposes, so I wrap it in a using block. The black fontBrush is replaced by a gray one for Ixdario items without the first being disposed. I dispose the black brush before creating the gray one, and dispose whichever brush is current after DrawString.

The font f is trickier. When selected is true it is a font created in this method, and I dispose it then. Otherwise it is probably the control's own font, which must not be disposed. An Ixdario item forces selected to false, so I need to check whether f was created before that reset and would then leak on that path. A test should set the member twice and check that the count equals the second member's buddies.